TransactionFullName still calls its base constructor and GetValueRaw the old way, with named arguments (causeParse, throwExOnUnhandledValue, throwExOnUnknownValue, notEmpty) that the shared library around it is moving away from. Bring it into line so that, when parseValues is set, building a TransactionFullName from its XElement parses it and fills Value. It should match the sibling description field.

Today the constructor forwards parseValues but forces causeParse to false and turns off both exception flags, so construction never parses. Value only gets filled when something calls PreparseData later. Both PreparseData and the raw-value getter call GetValueRaw with notEmpty: false. The surrounding code is being moved onto the Library_AN types, with results now using eLevel.L1 and eResult.Ok/Error, so these named arguments probably no longer fit the base signatures. I'll pass only the element and parseValues to the base, and call GetValueRaw(out s, true) in both places. That mirrors the change to TOT_Description, so the two plain-text fields keep behaving the same way.

I still need to check what the base constructor now does with its exception flags by default, and what the second positional argument of GetValueRaw means. I don't want to assume it equals the old notEmpty. The TOT_Description comment says empty text still goes through, and I should confirm that holds here too. Tests should pin three things: parseValues true fills Value from the element's text at construction, parseValues false leaves it unparsed, and an empty element does not throw.